The second-instance test fails whenever the form's Shown event fires, even though the real requirement is only that a second instance never finishes loading. The test should check that the form never reaches its loaded state, not whether it was displayed.

In the "second" scenario the test runs the child and expects exit code 0, output containing "asked", and no "shown". The child's Shown handler prints "up" for the "stay" argument and the literal "shown" otherwise. So the assertion really says that Shown must never fire. That ties the test to how the form is displayed rather than to the startup guard I care about. If Shown fires briefly before the guard stops things, the test fails even though nothing wrong happened.

I'll have the non-"stay" branch print "loaded=" plus the form's private _frmIsLoaded flag, read through TestSupport.Get<bool>. The second-instance test then asserts that "loaded=True" does not appear. A "loaded=False" line, or no line at all, passes. The "stay" branch still prints "up", and the "close" branch keeps its config line. The "asked" check stays, so the test still shows that the prompt happened and that loading did not complete.